The in-game HUD has no text. The menu screens get localized captions, but the world canvas's controls are blank: the use, drop, build and place buttons, the game-over popup with its exit and relive buttons, the inventory and craft tab buttons, and the recipe category tabs (resources, implements, constructions, smelter, cauldron, campfire, anvil, workshop). A player cannot tell what these controls do. They should show localized captions in the same way the menu controls do, and the scripted UI tests should still be able to tell the craft button apart from the tab captions.

SetUpMenu builds a dictionary that maps object names to localization keys, such as "CloseButton" to "#CLOSE" and "ShadowsToggle" to "#SHADOWS". It then walks every Transform under the character and world list item prefabs and under menuCanvas, including inactive ones. For each transform whose name is a key, it makes a "Label" Text child through Wiring.Make and passes it to Localize. The caller already has worldCanvas in hand, since it wires the GameOverPanelView background there, but it never passes it in. No name on the world canvas is ever matched, so the HUD controls are never given a label.

The smallest fix reuses the mechanism that already works. I add a worldCanvas parameter to SetUpMenu, append it to the components the loop scans, and add the HUD object names to the same dictionary. I could write a separate routine for the world canvas, but it would copy the dictionary lookup and the Make/Localize call for no gain. A single table also keeps every name-to-key mapping in one place. The method name and its summary say "menu", which is now a little loose. I leave the name alone and keep the call site change to one extra argument.

Scanning a second canvas with a shared table means any name found on both canvases gets the same key. "CloseButton" and "ConfirmButton" are examples, and I think that is what we want. The risk is a world-canvas object that shares a name with a key but already has its own Text, or is not meant to carry a caption. I still need to check the world canvas hierarchy for such clashes. I also need to check that every new key, from #USE through #CRAFT, exists in the localization tables. Otherwise the labels will show raw keys or nothing. The query is materialized with ToList before the loop, so the Label children created during the loop are not scanned again. That matters even more now that more objects are being labeled. "PopupView" is labeled as a whole with "#GAME_OVER", so its Label child becomes its caption. That seems to be the intent for the panel's title.

One test needs attention. After crafting, it asserts that "Craft]" is absent from the screen dump, meaning the craft button is gone. Once the craft tab button carries a localized caption, probably rendered as "Craft", that substring can appear for a reason that has nothing to do with the button. I will change the assertion to look for the button by its object name, "[CraftButton". That ties the check to the object itself and not to caption text that other controls now share.

Tests should confirm that the HUD buttons and tabs show their localized captions in the screen dump. The crafting flow should still show the recipe count dropping to "Stone 0/2" and the craft button disappearing. Menu labels such as "RemoveButton" should still resolve as before.